The defect-map reader divides by the expression `(1024 / 128)` wherever it converts a pixel count or index into a byte count or offset. The value is 8, the bits in a byte, but the expression suggests a link to image dimensions that doesn't exist. The comments then have to explain the arithmetic. Make the bits-per-byte math read plainly as what it is, with no change in behaviour.

The code works in three places: the size check in the validation path, the truncation guard in GetPixels, and the byte lookup inside the pixel loop. Each divides by `(1024 / 128)`, which evaluates to 8, so the results are already correct. A reader who sees it can easily assume it relates to a 1024-wide map or some binning factor. The size-check comment even spells out "1024 / 128 = 8 pixels" to undo that impression. The bit test right next to it already uses a plain `ind % 8` and `7 - ind % 8`, so the division and the modulo currently look like different quantities when they are the same one.

I'll write 8 directly in all three spots and trim the comment so it simply says 8 pixels per byte. I considered adding a named bits-per-byte constant, but the surrounding code already uses a bare 8 for the modulo. A single literal matches that and keeps the edit small. Rounding with `+ 7` and the HeaderLength offset stay exactly as they are, so the worked example in the comment (2356 x 1024 giving 301,600 bytes) still holds. Existing tests should pass unchanged. A useful test pins that byte-exact file size and checks the MSB-first mapping, such as index 9 landing on bit 6 of the second data byte.